The venue's next/previous mode buttons don't follow the workflow order. Next should move to the next available step after the active mode, skipping steps that can't run now. Previous should move to the nearest available step before it. Today neither direction lands on the right step.

GetHandler picks where the walk starts. Today it starts at the first handler for Previous and at the last handler for every other type. ModeHandler.GetNextHandler then sends Enter toward successors and every other type, including Next and Previous, toward predecessors. So Previous starts at the head of the chain and immediately has no predecessor. Next starts at the tail and walks backwards, which probably reaches an earlier step instead of a later one. The two choices have to agree.

I'll make Previous start at the last handler and walk predecessors, and make every other type start at the first handler and walk successors. Both GetHandler and GetNextHandler in ModeHandler need the matching flip. The doc comment and the comment in Handle should say the same thing.

I could reverse the collection or swap the links in AddAssociation instead. But keying both choices on Previous is the smallest change and keeps the workflow order readable. An empty list still returns null, so Handle still does nothing.

A test should build a chain of five modes with AddOrRemoveSpeakers active and AddOrRemoveAmplifiers unable to run. It should check that Next runs only SetArrayTuningAngles and that Previous runs only SelectArrayLocationAndCount.